When a roast log has no 1ST CRACK event, showing the drop/end details still tries to compute development time from the first-crack and drop times. It should show development time only when the log actually has a first crack, and a plain "-" otherwise.

Today, when the drop event is handled, the code shows pnlDropb, fills in the drop temperature and duration, and then always computes the development time. It splits txtCrack1Timeb.Text and txtDropTimeb.Text on ':', takes the difference in seconds, and writes minutes:seconds into txtDevelop. In a log without a 1ST CRACK, the crack time text is probably empty or left over from an earlier log. The split then either gives a wrong value or fails when parsing.

The crack panel's visibility already tells me whether this log has a first crack. So I guard the calculation with pnlCrack1b.Visibility == Visibility.Visible and otherwise set txtDevelop to "-". That is simpler than checking the time text itself, and it matches what the user can see. txtRor3 is still set either way. A test should load one log with a crack and one without, then check that the first shows the computed mm:ss and the second shows "-" and raises no exception.